The connection-setup code in the RealAudioObjects event wiring is hard to read. It keeps the event interface identifier in a variable called tmp, and it casts the found connection point to the type it already has. Readers should be able to see plainly what each value is, with no change in behavior.

Right now the setup builds a System.Guid from a 16-byte table and stores it in a local named tmp. It passes that local by reference to FindConnectionPoint and gets back pCP. It then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The comments already explain that the bytes are the outgoing event interface identifier, but the name tmp hides that where the value is used. The cast is probably redundant, because the out parameter is most likely already typed as that interface. I still need to confirm the declaration of pCP before I drop the cast, or the build will tell me.

I am renaming tmp to eventInterfaceId and assigning pCP directly. I leave the byte values untouched, because the comments note that FindConnectionPoint matches on them. Both changes are naming and typing only. A test should check that the same connection point is still found, that m_ConnectionPoint is non-null afterward, and that events still reach their handlers.